When moves are chained on an object, the second one should start wherever the first leaves the object, not jump back to where the object was when the chain was built. Fading a sprite should also change the tint the fade itself writes, starting from that tint's current alpha, not from the sprite's own colour. Both glitches show up as visible snapping in menu animations.

Without an explicit start, `ActionMoveTo` takes its start position from the target when the action is built. `Activate` does nothing, so the value is never refreshed. For a chain like `MoveTo(...).MoveTo(...)`, both actions are built before either runs. The second one keeps the position from before the first move and snaps back when its turn comes. The fix is to remember whether a start was given. If none was, `Activate` reads the start at that point: from `anchoredPosition3D` when the target has a `RectTransform`, otherwise from `localPosition`. An explicit start is still honoured. `ActionJumpTo` has the same flaw and must also recompute `delta` at that point.

The sprite fade probably reads its starting alpha from `SpriteRenderer.color` but writes the material tint. A sprite tinted to 0.35 therefore jumps. It should read and write the same material colour.

The test chains two moves. Partway through the second, x should already be at 20 and y strictly between the endpoints. It also checks that one frame into a fade, `material.color.a` is still 1.